In the "Sobre" (about) screen of the initial menu, the credits text auto-scrolls too fast and at a rate that depends on how many GUI events arrive in a frame, not on time. Each frame should advance it by a single consistent, time-based amount.

In MenuInicial's OnGUI, right after GUI.EndScrollView, two blocks check whether GUI.skin is AnalisadorSkin1 or AnalisadorSkin2. While scrollposition2.y is still below 1450 * unidadeAltura, they advance the slide. OnGUI runs several times per frame, once for Layout, once for Repaint, and again for input events. So the increment is applied several times per frame, and how many times varies with mouse or keyboard activity. That makes the scroll speed erratic and inflated.

The simplest fix is to gate both blocks on Event.current.type == EventType.Repaint, so the advance happens exactly once per rendered frame. I could move the logic into Update instead, but that means splitting the skin check away from the GUI code, and the Repaint check is a smaller change. The cap at 1450 * unidadeAltura and the branch after it stay as they are. The test in JobsTests should pin this down: after one Player.Frame(), scrollposition2.y must equal the old value plus 18.5 * Time.deltaTime within 0.001. That is an exact check, replacing the loose "greater than" assertion. The test harness probably has to dispatch a Repaint event for each frame, and that still needs checking.